When saved virtual matrix layouts are restored, the restored windows don't keep the saved view or tab name they were given. Each restored window should open on its saved view, with its saved name on the tab, so users get their layout back intact.

Right now the restore loop walks m_virtualMatrixSavedInfoList. For each entry it points the window's FocusedViewPanel at the saved Id with SetToView, sets the ITabPanel Text to the saved Name, and only after that calls Init on the VirtualMatrixViewWindow. Init is probably what builds or resets the window's panels. If so, it either replaces the panel that was just configured or clears its view and title. That would explain the restored windows coming up blank or with default names.

The fix is to call Init first, then do the configuration. Then SetToView and the Text assignment act on the panel that actually stays in place. The dictionary entry in m_WindowsSaveViewGidsDictionary is still written last, so it maps the saved Id to the window that is already initialized. I should check that Init is safe on the first window, which already existed before the extra ones were added, and that it doesn't depend on the view being set beforehand. A test should restore several saved entries and assert that each window's focused panel shows the saved view Id and tab name.